Across the solution, many source files carry `using` directives for `Lanlavik.Compta.Common.*` namespaces that nothing in those files relies on. They add compiler and IDE noise and hide real dependencies. They should go so that imports reflect actual use, without changing behaviour.

In the balance consultation file, the imports include `Lanlavik.Compta.Common.UIEntity.ComptaGenerale`. That sits alongside the balance UIRules and Interop namespaces, which are what the file appears to work with. As far as I can tell, no type in the file resolves through that namespace, so the directive is dead weight. The same holds across many files for various `Lanlavik.Compta.Common` sub-namespaces such as Rules, Services, Helpers, ManagedExceptions and Rules.Res. The other directives in this file, such as `Lanlavik.Compta.Common.Interop`, stay as they are.

I'm removing the unused directive rather than reorganising imports or adding aliases, because the goal is only hygiene and deleting it changes which types bind only if something in the file resolves through it. One risk is that an extension method or an ambiguous type name could still depend on the namespace. A full build of every affected project has to confirm that nothing breaks. No behavioural test applies. A clean compile with no new warnings is the check.